The license client class no longer fits the reorganized request code. The request model now uses `ama_edition` and `ama_version` fields. The request helpers, the action names and the public-key reading helper have all moved or been renamed. Until the class catches up, the project does not build.

Beyond that, every request is assembled by nesting helper calls several levels deep, which makes the order of fields hard to see. Please update the class so it builds again and sends the same requests for every action. Each request should read as a simple left-to-right sequence of steps.

Today the class builds a base `license_request` in `CreateBaseLicenseRequest`, filling `gartaro_edition`, `gartaro_version`, machine info, procedures and the state register, and passes it through `Prepare`. Most public methods wrap that base model in static helpers imported from `LicenseRequestBuilder`. For example, `GetLicense` calls `Pack(WithSender(WithPhone(WithEmail(...), phone), sender))`. The method then hands the result to `RunRequest` with a member of the `actions` type. Signature checking reads its key through `Encryption.Encryption.ReadPublicKey`, which comes in through `using OBVEVO.Security`.

The need comes from the reorganized request layer. The helpers now live in the `GARTARO.ServerLicense.Requests` namespace as extension methods on the request model. Preparation is called `Create` and packing is `Encrypt`. The action type is `Actions`, and its version queries are `GetAmaPGVersions` and `GetAmaVersions`. The model's edition and version properties are `ama_edition` and `ama_version`. Key reading goes through `PemPublicKeyReader.FromPem`. None of the old names resolve any more, so this class has to move with them.

I could keep a thin static shim with the old signatures and leave the call sites alone. That would preserve the nesting that makes these methods hard to read, and it would leave two ways of doing the same thing. Since the helpers are extension methods now, I rewrite each call as a chain: `CreateBaseLicenseRequest().WithPhone(...).WithCode(...).Encrypt()`.

The important detail is ordering. In the nested form the innermost helper runs first. So `WithSender(WithPhone(WithEmail(x)))` applies email, then phone, then sender, and the chain must list them in exactly that order. The same applies to `WithPhone`/`WithCode`, `WithEmail`/`WithCode`, `WithDatabaseId` and `WithDiagnosticInfo`. The branches in `SendBlockingCode` and `VerifyBlockingCode` keep their `AccountType == "phone"` test unchanged. `GetLicense` still passes empty-string defaults for email, phone and sender. Whether the new `WithEmail` and friends treat an empty string the same way the old helpers did still needs a look. The same goes for whether `Create` does exactly what `Prepare` did.

Some things stay as they are. `SaveProcedure` and `SaveShortlivedLicenseInfo` still serialize with `JsonFunctions` and encrypt through `OBVEVO.Common.Util.EncriptString` directly. I only rename their action references there. `GetDataOfTrialManager`, `GetCurrentDate` and the license-params fetch send no body and only need the `Actions` rename.

Dropping `using OBVEVO.Security` is fine once the key reader comes from elsewhere, but I should confirm nothing else in the file depends on it. Renaming the model properties may or may not change the JSON names on the wire, depending on the attributes on `license_request`; that is probably intended but worth checking. Alongside this, the model files drop their unused `Properties` imports. The Ralt client switches to a static `RestClient` import and to the renamed `Вариант_указания` members.

A test should build the request for each public method and decrypt it. It should then check that the expected fields are set: email, phone, sender, code, database id and diagnostic info, along with edition and version under their new names. It should also check that each method targets the intended `Actions` member, especially the two version queries whose names changed. Comparing the decrypted payloads against the ones the old helpers produced for the same inputs would pin down that ordering and empty-argument handling are unchanged.